The method that builds a ClientLocalReplicaInitializer stores the new object in a temporary variable, retVal, only to return it on the next line. This adds clutter. Return the initializer directly, so the method reads more simply and behaves exactly the same.

Right now the method builds a ClientLocalReplicaInitializer with an object initializer. It sets Info from unitOfWorkFactory.SqlLiteInfo, Root from the vault data path, TempDirectoryPath from the data path with a ".Sync" suffix and a trailing separator, and UnitOfWorkFactory, among other members. It puts the result in retVal, leaves a blank line, and returns retVal. The local is never read or changed in between, so it adds nothing. It is probably left over from an earlier version that did more with the object before returning it.

I'll return the object initializer expression directly and drop the local and the trailing return. Evaluation order stays the same. The comment about new Guid(pLocationID) throwing a FormatException still holds, because the exception is still raised while the initializer runs, before anything is returned. Nothing else needs to change. Existing tests of the returned properties should pass as they are. A test that an invalid location ID still throws FormatException would be enough to pin this down.